Several UI test classes each carry their own copies of the same small helpers: checking whether an object is present, reading a label's text, tapping a path, closing the tutorial tips, and answering the parental gate before a purchase. The copies have drifted apart in name and detail, so the same step reads differently from one test class to the next and any fix has to be repeated in each. We want these steps to exist once, shared by all the test classes, with every test keeping its current behaviour and assertions.

Right now the scene-building test class defines its own Active check, reads popup and price labels through a chain of GameObject.Find and GetComponent<Text>().text, and has a private Answer(Session) that fills in the parental gate under "Canvas/ParentGate(Clone)/" and taps Submit. The puzzle, dress-up and watercolor test classes each have their own version of the same ideas: Tap, Active, a label reader called Text in some and Label in others, a tip-closing loop, and a gate answerer called PassGate, Answer, or written inline. The only real difference between the gate helpers is whether they go through Session.Do or through Engine.Tap followed by Engine.Step.

Since all these classes already use the shared Steps class for ToHub, Open, Until and Log, that is where the common helpers belong. With a static import of Steps, each test can call Tap, Active, Label and CloseTips without a prefix, and Steps.Gate(s) replaces every per-file gate routine. I am standardising on Label rather than Text for the reader, because Text is already the UnityEngine.UI component type and a method with that name sitting beside it is confusing. Gate takes the Session, which fits the test classes that drive input through s.Do. The dress-up test can pass its s as well, because it already has one in scope at that point.

In this class, that means removing the local Active and Answer, rewriting the two label reads as Label(...), and calling Steps.Gate(s) in both purchase paths. X and Placed are specific to this scene, so they stay where they are. I have to remove the local copies rather than leave them in place. Once the static import is there, a local Active or Tap with the same signature hides the shared one, and a small change to either copy would go unnoticed.

The tip-closing loops differ, so I need to check them closely. The puzzle version waits one second and keeps closing while "Canvas/PopUp(Clone)/Close" is present. The watercolor version waits 1.5 seconds and checks for "Canvas/PopUp(Clone)" itself. The shared CloseTips therefore takes the wait as a parameter, and callers pass 1 or 1.5 to keep their timing. I still need to confirm which path the shared version tests, because a popup without a Close child would make one loop stop early and the other fail. Tap in the watercolor tests also had an optional wait after the step, so the shared Tap has to keep that parameter with a default of zero, or those callers stop compiling.

Several other test classes probably still read labels as raw GetComponent<Text>().text, such as the price list in the dress-up offer. That is harmless, but any I come across I will switch to Label. I also need to check that no remaining class still declares its own Active, Tap or Label that would clash with the imported ones.

No new behaviour is being tested here, so the existing assertions are the check. The winterpack purchase should still log ".winterpack: not paid" and leave bit 32 of PurchaseMask clear while the lock and the dialogue stay up. After TestMarkPaid, the same path should close the dialogue, remove the SUGAR lock and enable the camera button. If Steps.Gate gets the gate's path or its submit wrong, these are the assertions that fail, in this class and in the dress-up, puzzle and watercolor purchase tests.